The scene builder in the player's UI setup has accumulated needless indirection around its video screens. Every video screen (sign video, Metacom video, alphabet, PMS) is built with a filters flag that is always true. The screen builder also returns a footer-and-screen pair that only the wheel builder uses, and that builder then receives the screen twice. I want the video-screen and wheel construction simplified so each screen is built the same way, every time. The generated hierarchy and the wiring must stay exactly as they are today. The point is to make the setup easier to read and harder to misuse.

Right now BuildVideoScreen takes a `filters` boolean, and every one of the four call sites passes true. It also returns a tuple of `(Transform footer, VideoScreen screen)`. The first element is really `screen.transform`, because the method assigns `t = screen.transform` and returns `(t, screen)`. BuildWheel takes that tuple and also a separate `screen` argument, so it gets the same VideoScreen twice. It parents its "Wheel" node to `built.parent`, which is just the screen's own transform. The alphabet and PMS wheels are built by nesting the BuildVideoScreen call inside BuildWheel. The name "footer" on the tuple element is misleading, because nothing in the method ties it to a footer.

Since `filters` is always true, the `if (filters)` branch always runs. I can drop the parameter and call Filters(t) and the Set for filterButtonAll, filterButtonText and filterButtonGestureOnly unconditionally. Once the return value only exists to feed BuildWheel, and BuildWheel can read `screen.transform` itself, the method can return void. Then the four video screens can be built in one loop over signVideo, metacomVideo, alphabet and pms, followed by two plain BuildWheel(alphabet, prefabs) and BuildWheel(pms, prefabs) calls. I could have kept the flag for possible future screens without filters, but a parameter no one varies just invites a wrong value. Keeping the tuple and only removing the duplicate screen argument would still leave the misleading "footer" name.

Ordering is the main thing to check. Before, each wheel was built right after its own screen. Now all four screens are built first, and then both wheels. The Wheel node is appended as a child of the screen after everything BuildVideoScreen creates, in both versions, so sibling order within each screen should not change. Filters are also applied to alphabet and pms exactly as before, since they already received true. Interleaving across different screens should not matter, because the wheels do not touch the other screens. That is probably fine, but I still need a look at whether anything relies on creation order across screens.

No other call sites of BuildVideoScreen or BuildWheel should exist beyond these. I still need to confirm that before changing the signatures. For a test, I would build the scene and assert that each of the four screens has its filter buttons and zoom and download buttons assigned. Alphabet and pms should each have a Wheel child whose Content is assigned, and the sibling order under each screen should match what the builder produced before.